The AlarmeMesh sources import many namespaces they no longer use, and some of those now point at nothing, such as Common.Database, Common.Remote.Server and assorted Syncfusion grid namespaces. The build fails or is cluttered because of them. Every file should import only what it actually uses, so the project compiles cleanly after the Common reorganisation.

This file's using block still lists Common.Database, Common.PortManager, Common.Remote and Common.Remote.Server, along with Syncfusion.UI.Xaml.ScrollAxis and Syncfusion.UI.Xaml.Grid. Since Common has been restructured, with the log event source living under Common.Logs and the radio types under Common.MeshDB, those namespaces probably no longer exist. Any using that names a missing namespace stops compilation. The grid directives look like leftovers. I'll drop them and add a plain using Common, because the types this file still needs probably come from the root namespace. Common.Communication, Common.Logs, Common.Mesh, Syncfusion.Windows.Shared and the SemanticLogging imports stay as they are.

I could add stub namespaces to keep the old usings valid, but that would preserve dead structure. Removing them matches what I'm doing in the other AlarmeMesh files, which shed imports such as TTC, IntelbrasRadio and the static AlarmeMesh.com. I still need to check that nothing here uses an unqualified type from the dropped namespaces and that the new Common import creates no name clashes. A clean build is the real test.